The shared model interface has reworked its enumerations: section types, mesh types, element topologies, result element types, and selection condition operations and property families. The panel finder that groups plates into sections no longer matches these. It still uses the old member names, so it does not build against the current interface. Bring the section-connection, plate-first section search and inclined-section code up to date with the current vocabulary. It should keep doing the same job: splitting selected elements into flat and custom sections, leaving out solids and excluded plates, and titling sections consistently.

Right now the section logic in this file is written against the old enum members. `ConnectSectionsWithCustom` gets solids through `ResultElementType.Element_Solid` and splits `Sections` by whether `Type == SectionType.Flat`. `FindAllSectionsByPlatesFirstly` builds a `SelectionRule` with `MeshType.Daltedor` and filters out excluded plates with `ConditionOperation.NotEqual` and `PropertyFamilyType.PropertyFamilyExcludedPlate`. The merge and retitle code creates and names sections as `SectionType.Flat`. The inclined-section search narrows candidates with `DaltedorElementTopology.Triangle`. None of these names exist in the reworked interface any more, so the fix is to move every reference over to the current members.

I map each old name one-to-one onto the new member. `SectionType.Flat` becomes `SectionType.Custom`, `MeshType.Daltedor` becomes `MeshType.Element`, and `ResultElementType.Element_Solid` becomes `ResultElementType.Solid`. The excluded-plate condition becomes `ConditionOperation.Exclude` with `PropertyFamilyType.Family3D`. The topology filter becomes `DaltedorElementTopology.Plane`. I could add a thin compatibility layer of old-name aliases, but that would only hide the rename. Sibling files are already being moved the same way: `MeshType.ShellThinPlates` and `MeshType.FacesOnly` go to `MeshType.Element`, `SectionType.IncludedElements` goes to `SectionType.Custom`, `DaltedorElementTopology.Solid` goes to `Volume`, and QUAD goes to `Plane`. So using the new names directly keeps the namespace consistent.

The flat/custom split needs the most care. Today "flat" sections go into `flatSections` and everything else into `customSections`. Once flat is expressed as `SectionType.Custom`, the test `s.Type == SectionType.Custom` has to sit on the `flatSections` side and its negation on the other side. That keeps the partition the same under the new naming. The title branch must follow the same rule. Sections of this type get the selection title in parentheses. Every other type gets the axis description plus the coordinate rounded to two places. If only one of these spots is switched, coordinate sections would be titled as selections, or the reverse.

Edge cases. The temporary section in `FindAllSectionsByPlatesFirstly` is never added to `Sections`, so its type matters only for consistency. The merged section built just before the UI-thread block and the sections in `newCreatedSections` do become persistent, so their type has to match what the title logic and `ConnectSectionsWithCustom` expect. I also need to confirm two mappings against the interface definitions. Does `Exclude` with `Family3D` really leave out what the existing comments call already-excluded plates? Does `Plane` cover what the comment still describes as "only triangle elements" for inclined sections? If either answer is no, the comment or the mapping has to change.

Other code has to move too. The predefined-plate stiffener code now passes an extra `null` argument to the `PanelFinderPlatesStiffener` constructor. Connection searches go through `RecognitionMethods.GetOnlyConnectedEntities` rather than the model method. Several stale `using` directives drop out. Other callers of the renamed enums will probably need the same treatment, and the serialized or persisted section types may need a look too, in case older projects stored the old value.

For tests, I want to pin down a few things. A model with one flat coordinate section and one plate-group section should split into the two arrays exactly as before. Titles should come out as the default title plus the selection title for the custom type, and the axis with the rounded coordinate for the rest. `FindAllSectionsByPlatesFirstly` should leave solids and excluded plates out of the created groups. The inclined-section search should only pick up planar elements that are not already in an existing section.